The cost model procedure tests include a test for the address book's "Create New Client and Add User to Instance" flow (AB-5). It does not belong in that class. The test reaches into the separate system database, creates a client instance under a fixed company id, adds a login, and then deletes rows there afterwards. Because of this, the cost model suite depends on a second database and on the vendor's user setup, and it leaves or removes shared system rows. The cost model procedure tests should cover only the cost model's procedures against the demo instance.

The test `CreateInstanceSettingsAndAddNewUser_LeaveAnInstanceItsUserCanOpen` inserts a contact into `addcocn`. It builds a second connection string by replacing `Database=prirolio_demo` with `Database=prirolio_system`, then calls `Prirolio_CreateInstanceSettings` with company 999001 and expects `prirolio_999001` back. It asserts that `userinstance` grants that instance to exactly the users of company 1092, which it expects to be "prirolio". It then calls `Prirolio_AddNewUser` with template user "1" and checks the `User`/`userinstance` row. Last, it compares the `settings_user` counts against the `prirolio` user. Its `Finally` block deletes from `usersettings` and `settings_user` in the demo database, and from `userinstance`, `User` and `Instance` in the system database.

Everything else in `CostModelProcedureTests` is about projects, pay items, issues and cost calculations. The comment on this test names it as AB-5 from `frmAddressBook.3.vb`, so it is an address book provisioning check that ended up among cost model tests. It is also fragile in ways the rest of the class is not. It relies on a string replace of the database name in the connection string. It uses a hard-coded instance id that any other run against the same server would share. Its `GROUP_CONCAT` assertion breaks as soon as company 1092 has a second user in the system database. Its cleanup deletes `Instance` and `userinstance` rows by that fixed id whether or not this run created them.

I could parameterise the id or guard the cleanup, but that would still leave a cross-database provisioning test inside a cost model class. The cleaner step is to take it out of this class entirely. If AB-5 coverage is still wanted, it should sit with the address book tests, where the system database dependency is expected. Whether such a test already exists there, or should be written there, still needs a look. I am not adding it here.

Once the test is gone, I need to check what it alone used. `ScalarOn` and any imports for `CommandType` or `ParameterDirection` may have no other callers in this file. If so, they can go, or stay if other tests share them. `Track` and `Exec` are probably used by the remaining tests and stay. The neighbouring `CalcSoftCosts_PercentOfTheChosenCostBasis_AddsToTaskPayItemAndProjectCost` and the issue test above are unaffected.

No new test is needed for this step. The check is that the remaining cost model procedure tests build and pass against the demo instance alone, without touching `prirolio_system`. A run should also leave no `prirolio_999001` rows behind and delete none that it did not create.